The thermal cycler module still uses the older identifiers to reach the EEPROM and to query the firmware version. That naming no longer matches the shared EEPROM slot map and the common command set that the other BlueJay modules now use. Because of this, the module does not line up with the rest of the modules, and it may not build once the old names are retired. The module should keep the same behaviour: write the PCR lid teach points and the zone A and zone B hot-top temperatures, and read the firmware version for compatibility mode. It should do this through the same vocabulary as every other board.

Right now ThermalCyclerModule writes its calibration to the gantry EEPROM with TeachPointID.PCR_CloseThermalLidPositionX and PCR_CloseThermalLidPositionZ, and with EepromID.PCR_ZoneAHotTopTemperature and PCR_ZoneB_HotTopTemperature. SetCompatibilityModeByFirmwareVersion asks ActuatorID.THERMAL for its version with CommonCommand.GET_FIRMWARE_VERSION. The gantry module now describes the instrument EEPROM through a slot map called Eeprom. The data IDs that every board understands now sit in the ModuleCommand byte enum, and GET_MODULE_FW_VERSION is 0xB0 there. To keep this module aligned I have to move it onto those names.

For the four EEPROM writes I use Eeprom.PCR_CLOSE_THERMAL_LID_X_POSITION, PCR_CLOSE_THERMAL_LID_Z_POSITION, PCR_ZONE_A_HOT_TOP_TEMPERATURE and PCR_ZONE_B_HOT_TOP_TEMPERATURE. The calibration values passed to them stay the same. I still need to confirm that these slots point at the same EEPROM locations the old IDs did. If they don't, calibrations written before and after the switch will disagree.

For the firmware version, ModuleCommand is an enum, so the value needs an explicit (byte) cast to fit the CommandHandshake parameter. The GETVAR command kind and the check on DataSize == 6 stay as they are. I should check that 0xB0 is the value the thermal board really answers to. If the numbers differ, the reply may come back as a rejection and the compatibility mode would be chosen wrongly.

I also want to add a few module-level constants for the limits this module relies on: a maximum PCR error result count of 20, a device retry limit of 3, a 5000 buffer on the firmware completion timeout, and a 30-degree thermistor threshold. This gives them names instead of scattered literals. Other code in the file probably needs to start using them, so I have to look through the body for matching literals.

A test should pin down a few things. The calibration write should send the four values under the new Eeprom slots. The version query should go to ActuatorID.THERMAL with data ID 0xB0 and GETVAR. A six-byte reply should still take the compatibility branch it takes today.